Nothing in the test suite covers what happens when the player punches a foe sturdier than the punch. Such a foe should survive a plain jab: the player is knocked back and loses no heart. A fully charged punch should break the same kind of foe outright. Both should hold without errors, so that later changes to combat cannot quietly break either outcome.

The existing run tests go through punches and foes with helpers like Running, PooledFoe, PunchWhenNear and Scene.RunUntil, but no test checks breakStrength against punch power. I want a scenario covering both sides of that threshold. First, a wall with breakStrength 3 is placed ahead and jabbed. Its success signal is the player's private hopBack value going positive while the wall stays active. Second, a rock with the same strength sits one lane over, at 1.1 units to the right. The player steers into that lane with a horizontal axis of 1.1/3 for half a second, then holds LeftControl until the rock's first collider is almost reached. At that point fullyCharged must be true, and releasing the key must deactivate the rock.

The lane shift matters. The rock needs to be off the wall's line, probably so that the hop-back from the wall and the steering do not interfere with the second approach. The timeouts stay loose (0.5s, 5s, 1.5s) so the test pins down outcomes rather than frame timing. I also assert that gui.heartsCount stays at 3 to show that the bounce did no damage. I am assuming 3 is the starting count, which still needs a look. Host.errors must stay empty. If a jab is found to break sturdy foes, the fix belongs in the combat code, not in this test.